Two problems in the main window need fixing. On the fee settings page, a temporary-card price with decimals such as 2.50 should be saved and the user should be able to leave the price box without it being refused. And when no backup folder has been set, the automatic backup at startup should still run. It should write a dated copy of the database into a Backup folder next to the database file, so users who never configure a path still get backups.

For the fee page, the first temporary-card price box, TxtTempCard0, starts at 0.00. Applying it with BtnApply2 should store the value in clsmain.MySet.TempPrice[0]. The trouble is probably in TxtValue_Validating, the check run when focus leaves a price box. It likely parses the text as a whole number or with a fixed separator, so a formatted decimal is rejected or the leave is cancelled. The check should accept any number the page itself shows, formatted as 0.00 in the current culture. The test sets 2.5 in that format and confirms TempPrice[0] is 2.5f. It then calls the validating handler with a fresh CancelEventArgs, answering OK to any dialog, and asserts Cancel stays false.

For backups, the startup backup thread probably does nothing when MySet.BakPath is empty. I would rather fall back to a Backup folder beside ClsDataBase.DBFile than force users to choose a path. The file name should be Lift_ plus the date as yyyyMMdd, with extension .db. The folder may not exist yet, so the code must create it. BakPath itself should stay empty and not be silently filled in. The thread starts only once per process, so the test clears the static AutoBakTH field by reflection. It deletes any existing file for today first, waits for the file to appear, and then removes it afterwards.